Split Stud and Delete Stud Split misbehave on the second beam of a double stud. Asking a frame for a vertical segment by uid together with a beam number seems to ignore the beam number. The split should land on the chosen beam, and Delete Stud Split should remove it.

TotalFrame.FindVerticalSegmentBySegmentUid accepts an optional beamIndexInSegment. Its body probably never uses it, so a caller that writes frame.FindVerticalSegmentBySegmentUid(..., beamIndex) gets the whole segment instead of that beam's line. The static helper in the search class does the beam work: it uses the given beam lines or builds the line from the segment. But it is reached only by calling it explicitly, and it passes the beam number on to the instance method anyway. I'll remove the misleading parameter from the instance method and make the helper an extension on TotalFrame. Calls with a beam number then bind to the helper, because the four-argument instance method no longer fits them. The helper's own four-argument call still resolves to the instance method, so it does not recurse. Its frame?. guard keeps a null frame returning null.

I'll still check every call site that passed a beam number, since each one changes behaviour. SplitsOfFrame gets a default FrameSplits so that a new frame can record splits without a null check. The test should split the second beam of a double stud and get the nogging update's split stud line. It should assert that the line's SegmentBeam is that second member, and that removing splits by the recorded beam number leaves StudSplits.Splits empty.